Buttons bound to this command class never refresh their enabled state. When the conditions behind CanExecute change, the button stays as it was until something else forces a refresh. Controls should re-check CanExecute whenever WPF requeries commands, so the UI reflects the current state.

Today CanExecuteChanged is a plain field-like event. Nothing in this class raises it, as far as I can tell, so any button bound to the command subscribes once, asks CanExecute once, and then never hears about changes. That is why enabled and disabled states go stale. I could add a RaiseCanExecuteChanged method and call it from every place that changes state. That would mean hunting down each view model property that feeds the predicate. Instead I'll forward the event's add and remove to CommandManager.RequerySuggested. WPF then re-polls CanExecute on focus changes, input and similar events.

One edge case: RequerySuggested holds its handlers weakly. Bound controls keep their own reference, so that works, but code that subscribes with a lambda and no other reference may see that handler collected. Changes made in background code may also need CommandManager.InvalidateRequerySuggested to refresh promptly. A test should check that subscribing goes through RequerySuggested and that invalidating triggers a re-query.